The test for duplicating an R order into an H document with only the non-reserved rows leaves the source order header without a commitment warehouse. So the test may not exercise the real path where committed quantities are tracked per warehouse. The fixture should set a warehouse on the header so the duplication is checked under realistic conditions.

In this Issue8_DuplicaDocTests case I save an R order with a finished product I8_P, which has a bill of materials pointing to ART2, plus a second row ART1. I then mark row 2 as pre-evaded by setting mo_flevapre = 'S', reopen it with Riapri, turn on bDuplicaR2HSoloNonPrenot and call DuplicaDoc to "H". As things stand, testord's td_magimp keeps whatever value Salvato leaves. The logic that decides which rows are reserved, or that moves commitments when duplicating, probably keys off the header's commitment warehouse. If that field is empty or zero, the test can pass without ever touching the warehouse-dependent branch.

Rather than change Salvato's defaults, which other tests share, I'll set td_magimp = 1 for this order only. I'll add the UPDATE to the same Db.Esegui batch, scoped by td_tipork = 'R' and td_numord = lNum. I still need to check that warehouse 1 exists in the fixture data. The assertions after DuplicaDoc should then prove that only the non-reserved rows carry over when a real warehouse is set.